In the advanced material search, changing the attribute in a search box does not clear the matches found for the old attribute's value. The matched count and the Show Matches button stay stale. Both should follow only the boxes that are still chosen.

When SelectedSearchItem changes, the setter reloads SearchComboBoxFor_LikeOne. It then writes the backing field _SelectedLikeOneItem = -1 directly, so the value setter never runs. MatchedCount and ShowMatchedIsEnabled keep the numbers from the old attribute, and no Notify is raised. The Two and Three boxes work the same way. To fix this, I reset through the SelectedLike*Item properties so the usual recalculation runs. In each value setter's else branch, which today only disables ShowMatchedIsEnabled, I also set MatchedCount to 0. I prefer this to adding a second reset path by hand, which would drift from the setter logic.

The search builder needs a matching look. Today it turns the repeated-attribute "(none)" into LIKE ''. It should skip that condition when the box holds _None, as the Set*SQL builders do. The "(none)" for blank values still becomes LIKE ''. The test picks an attribute, picks the "SA-516" value, switches to another attribute, and then checks that MatchedCount is 0 and Show Matches is disabled.